Several local variables and one helper in the localizer's text-handling code have names that say something different from what they hold, which makes the export and translation-loading logic hard to follow. "foundPart" is used for two unrelated things: the templated form of an on-screen text and the escaped key checked against already-exported texts. "templatedOriginal" holds the templated form of the translated side, not the original. The number-scanning helper's name mentions control characters, but it matches digits and separators. Rename these so each name describes its value, with no change in behaviour.

The template-loading code reads a pair of original and translated text and computes two templated strings. The one built from `original` is already called `templateKey`. The one built from `translated` is called `templatedOriginal`, which is plainly backwards. It is then passed to `RememberTranslatedText`, stored as the value in `Translations` under `templateKey`, and registered through `RegisterReverseTranslation` as the reverse key for `templateKey`. Anyone reading the code would think the original is being registered as its own translation. The surrounding comment even says "This is the template form of the translated side". I am renaming it to `templatedTranslation` so the name agrees with that comment and with how the value is used.

`foundPart` shows up in two methods and fits neither. In the first it is the templated, sanitized, token-normalized form of `text`, checked against `ReverseTranslations` to spot a translation already on screen. `templatedText` describes it. In the second it is the escaped value of the templated `current` text, checked against `ExportedTexts`. That is a key in the translation-file format, so `exportKey` fits better. These are separate locals in separate scopes, so renaming them cannot collide with anything. The names just have to avoid clashing with other locals in those methods, which I will confirm.

`IsTemplateNumberOrControl` is a misleading name. Its own comment says the accepted range runs from '*' to ':', which covers the ASCII digits, characters such as + , - . / and ':', plus the fullwidth digits. None of those are control characters. The number-templating loop uses it to keep scanning across separators like "12:30" or "100/200", while `end` only advances on a real digit. `IsTemplateNumberOrSeparator` says exactly that. The helper is private static, so its callers should all be in this class. I will look for any other call besides the one in the scanning loop and update each one, or the build will fail.

I am only renaming, not restructuring. I considered pulling the repeated `NormalizeTemplateTokens(SanitizeText(NormalizeTextTemplate(...), true))` chain into a helper, since it appears three times here. But the export-key path uses `EscapeTranslationFileValue` instead of `NormalizeTemplateTokens`, so the chains are not identical. Merging them belongs in a separate change where the difference can be reviewed on its own terms. Keeping this change to names means every expression, condition and call order stays the same.

No behaviour should change, so the existing tests are the check: they must compile and pass without edits. If they don't already, tests should pin the following. A translated text whose template form is already known is not exported again. A text already in `ExportedTexts` is still resolved and not re-exported. Loading a pair with numbers registers the translated template under the original's template key, and the first file to supply that key keeps it. "HP 100/200." templates to "HP {{A}}." with the trailing period left in the text.